The documents-count tile gives the wrong number to company-level users. The count that matches documents through authorization 11274 on the project's owning company hangs off the Verificatore role, but it should serve the role that actually manages companies, ResponsabileAzienda. Company lists built from authorization scopes are also filtered on the wrong permission value. Company managers should see the count of CRE/INU documents across the companies they hold read-write access to, consistent with the other home tiles and widgets that count projects and machines per company.

Today the tile's Select Case on the user's role sends enRuoliUtente.Verificatore into the branch that calls proMakeList(11274). That branch joins FascicoloTecnico to Macchina and Progetto and filters on Progetto.GUIDP_Azienda. That is a company-scoped query, so it belongs to the role that owns companies. The sibling widgets and the manager pages are being aligned on enRuoliUtente.ResponsabileAzienda for the same 11274/GUIDP_Azienda logic, so this tile should branch on that role too. Otherwise a company manager probably falls into Case Else and gets no scoped count, or a wrong one.

The second problem is in the list builder. It walks cAut.GetGUIDDictionary and keeps only entries equal to enValoreAutorizzazione.Permesso. The other widgets now compare against enValoreAutorizzazione.LetturaScrittura, so this filter should use the same value. I'll change only the comparison and keep the StringBuilder logic as is: the first key opens the builder without a separator, and an empty result leaves the builder Nothing, which in turn leaves sQuery unset. Mapping several roles into one case, or adding a separate method per role, would not fit how the rest of the code is written. A single role per case, with one shared proMakeList, keeps it uniform.

I still need to check what the Verificatore role should now see, since it loses this branch and drops to Case Else. Someone should confirm that is intended. I also need to confirm that the enum members referenced here exist with these names. A test should pin down three things. A ResponsabileAzienda user with LetturaScrittura scopes gets the GUIDP_Azienda-filtered count. Scopes with any other value are ignored. A user with no matching scopes produces no query.